The report query code has leftover clutter: a redundant cast when the single unit name is looked up, and a `QueryInstance` object built inside the query loop that is never used. Tidy these away so the code reads clearly, with no change in behaviour.

When `info.DeptID` is non-zero, the "单位" runtime parameter is filled by constructing a `DepartmentEnum` and calling `GetByKey`. That call wraps a freshly built `DepartmentEnum` in a cast to its own type, which does nothing. Inside the loop over the comma-separated query IDs, each pass creates a `QueryInstance` into a local that nothing reads before `QueryExecutor` runs. The same unused allocation sits in the sibling report code, so I am clearing both together.

Dropping the cast keeps the same `GetByKey` call on the same object. Removing the unused local is safe only if the `QueryInstance` constructor has no side effects, and that still needs a look. Everything else stays as it is, including the `FormatException` from `new Guid` on a malformed ID. A test should check that the report's "单位" value and the query results are the same as before for a single unit and for a multi-query report.